The input current range enum goes by three different member names across the SmartCheck translator versions: _0_20mA/_4_20mA, Range0_20mA/Range4_20mA, and _0to20/_4to20. Callers and maintainers have to remember which spelling goes with which version. Please give the two ranges one consistent, descriptive set of names, with the same meaning everywhere, so that all translators read alike.

In this translator, the switch that maps InputCurrentRange to SmartCheckV20160713.InputCurrentRangeType uses _0_20mA and _4_20mA, and so does the switch going the other way. Sibling translators for other versions use Range0_20mA/Range4_20mA or _0to20/_4to20. The underscore-leading names are unclear, and the mismatch is the real problem. I am settling on InputCurrentRange0To20mA and InputCurrentRange4To20mA and renaming the enum members themselves, rather than adding aliases. Aliases would leave several spellings of the same member in use.

The mapping logic stays as it is. The 0–20 mA and 4–20 mA ranges stay separate cases, since the comment warns that merging them would lose a distinct service member. Undefined casts and unknown device values still throw CommunicationTranslatorException(NotDefined). The enum declaration and every other file that references the old names must be updated too; the build will catch any I miss. Tests should pin down the round-trip in both directions for both ranges, and check that an undefined integer cast still throws.